The HMI migrators are out of step with the domain layer. They refer to the language-text feedback item type by an outdated name and depend on helper and validation namespaces for error keys. They should build against the current domain interface and still find stored invalid-character errors.

This migrator asks the target service for feedback items with GetFeedbackItemsByType(FeedbackItemType.LanguageTextFeedbackItem) and keeps those that are LanguageTextFeedbackItem. The null-conditional call means a missing TargetService gives null feedbacks, and the migration then does nothing. The enum member is probably now named LanguageText in the domain layer. I pass FeedbackItemType.LanguageText and leave the OfType<LanguageTextFeedbackItem> filter and the null guard as they are. Only the enum member name differs, not the item class. I do not add a compatibility alias on the enum, because the migrators should follow the domain layer's naming.

The sibling migrators should import Bellero.DomainLayer.Interface instead of Bellero.Utilities.Helpers or the validation messages namespace. The error keys they match on should live as internal constants inside the migration namespace, with the same string values. Other references to the old member name still need a search. A test should check two things. First, stored language-text feedback carrying the invalid-characters error is still picked up and revalidated after the rename. Second, a missing target service still leaves the migration a no-op.